The server code names some admin types under namespaces that do not match where those types live. The team role-loading code casts to a TeamSystemInfo under the wrong namespace. Every reference should name the type's real home, so the server builds and team role data still loads.

When team roles are loaded, the code looks up the entry for a team thumbnail in teamThumbnailToInfoMap and casts it to com.renvonix.admin.TeamSystemInfo. If that is non-null, it records a role-name to Guid pair through addRoleToRoleIDPair. The placement does not line up. Shared types such as BoundUser, TeamThumbnail, ComponentNames, UserProperties and SearchUsersMatch are being referenced from com.renvonix.admin across the server. TeamSystemInfo is server-side bookkeeping, so it probably belongs in com.renvonix.admin.server, next to this code. I keep the fully qualified name and fix the namespace rather than adding a using alias or moving the class, because the rest of the file spells out every type in full except where it writes the object keyword.

The behaviour should not change. The null check stays, and so does the rule from the comment: the pair is recorded even when the team itself was missing, as long as TeamSystemInfo exists. Other references in this file and in sibling files still need checking for the same mismatch. A test should confirm that the project builds, and that loading a role for a thumbnail with a TeamSystemInfo entry adds the expected pair.